Several test classes each build their own HttpClient and form-posting code to reach the server's admin paths or to act as a signed-up user. The copies drift, dispose clients per call, and differ in details. Tests should share one way of posting forms to the server.

In this test file, the notify helper builds a form dictionary with phone, title, text and an optional redirect. It opens a new HttpClient in a using block, posts a FormUrlEncodedContent to rig.Address plus "/admin/notify", and blocks on .Result twice to read the body. Then it asserts the body contains "\"error\":0". OfficeTests, HomeTests and BrowseTests each carry their own version of this, and BrowseTests already keeps a static HttpClient and a Post that takes an optional x-user-token header. One test also builds a token-carrying client inline. The root problem is duplication, and a fresh client per request throws away connection reuse.

I'll move BrowseTests' Post onto Rig, with the optional token, and add an Admin that pairs up its arguments. Rig is the natural home because every test already holds one and it owns Address. Here the notify helper just calls rig.Post("/admin/notify", form) and keeps its assertion, so the System.Net.Http using goes away. The redirect key is still added only when non-null. The existing notify tests should keep passing unchanged.